The local holding the current world time where a finished breeding catch-up is applied is named `nows`, which reads like a typo. Rename it to the plain name used for the same idea elsewhere, so the code reads cleanly. The behaviour must not change.

At the point where a finished catch-up is applied, after the stale-pregnancy check, the code reads ZNet.instance.GetTimeSeconds() into a local called `nows`. It then uses that value twice: as ticks through SecondsToTicks when calling finished.Area.WriteTames with the result, and to stamp finished.Pen. The name looks like a slip for `now`, and the comment beside it talks about "the current world time". I rename it to `now` and keep the single read, so both uses still share the same value. I don't inline the GetTimeSeconds call at each use, because two reads could drift apart, and the comment relies on the result being written at one moment.

The local is scoped to this method, so I need to check two things: that no other `now` is declared in the enclosing scope, and that nothing later in the method still refers to `nows`. The name is internal and nothing is serialized under it, so there is no behaviour to test. A clean build is enough, and any existing tests for catch-up writing should still pass as they are.